The extension's code compares project, item and language kinds against raw GUID strings copied into several files. They are hard to read, easy to mistype, and one is kept as a private constant pair. They should use the standard named Visual Studio automation identifiers without changing behaviour.

Right now DialogContext declares its own PhysicalFileKind and SolutionItemKind GUID strings and compares item.Kind against them with OrdinalIgnoreCase before calling AddItem. Similar bare GUIDs show up in ProjectItemHelper for solution folders and physical files, in StringSearch's document check, and as language ids in TextHelpers and GrammarParseCommand. Nothing here is broken. The issue is that the magic strings hide what they mean, and a stray digit would fail silently. EnvDTE and EnvDTE80 already publish these values as Constants, ProjectKinds and CodeModelLanguageConstants, so I'll reference those and drop the private pair instead of gathering local constants into a shared class.

Behaviour has to stay the same. The DialogContext comparisons ignore case, so they are safe. StringSearch upper-cases the kind and then uses a plain Equals, and the TextHelpers switch matches strings exactly. For those I still need to confirm each framework constant's casing matches the literal it replaces. The switch labels and GrammarParseCommand's const fields also need true compile-time constants. A test should check that physical files and solution items are still collected, and that the VB and C# comment detection still works.